In the darts game, CPU players come out of setup with only their accuracy values (from CreateCPUPlayer) and no idea of where the board sits on screen or how hard to throw. Their throws don't land believably on the board. The game should let the scene set both where the CPU aims and how hard it throws.

Today DardosGameState, during player setup, marks each CPU slot's player component disabled, gives it its playerNumber, and calls CreateCPUPlayer with the pair from iaCPUValues. Nothing tells the CPU what part of the screen the board covers or how strong its throw should be, so it has to guess. I'll add two public fields on the game state. One is a Vector2 holding the board area as a screen fraction, stored as start and range. The other is a float for throw force. Right after CreateCPUPlayer I'll pass both to the player through setPlayer.

I'm making them public fields, not more columns in the private iaCPUValues table, because they describe the board and the scene, not each CPU's skill level. This way the scene builder can set them: the Dardos scene uses (0.3, 0.4) and 2. The player class probably needs a setPlayer(Vector2, float) that stores these and uses them when aiming. That needs checking, along with whether humans ignore them. A test should load Dardos with CPU seats and check that their throws land inside the given fraction.